The tick box presenter bubbles its TickBoxSet and TickBoxCleared messages with the component's name in the wrong slot of GenericComponentMessage. Handlers higher up therefore can't tell which tick box changed state. The name should sit where listeners expect to find the sender.

BubbleTickState builds a GenericComponentMessage for TickBoxSet or TickBoxCleared. It passes this.GetName() as the second argument and string.Empty as the third. TextEntryController's focus notifications follow the same pattern, and they are being corrected the same way. So the convention is probably that the third argument identifies the originating component, and the second is reserved for something else, likely a payload. Under the current ordering, anything reading the sender field gets an empty string, while the name ends up in the wrong field. The fix is to swap the arguments in both branches so the name goes third. I'm not changing the message constructor itself, because that would break every other caller that already uses it correctly.

Other components that bubble messages should also be checked for the same inversion. Consumers that may have worked around the old ordering need a look too. A test should tick and untick a named box and assert that the bubbled message carries that name in the sender position and an empty value in the other.